The slide-scoring routine gives misleading names to its locals, which makes a scoring function that is already subtle hard to follow. The leading-whitespace weight of the first line is named `tempScore`, and the weight of the last line is just `penalty`. The neighbour-match contribution uses `nodeSlidePager`, `pageScrollMatching` and `nonPageScrollMatching`, names that suggest paging or scrolling, which has nothing to do with what they hold. I want these locals to describe what they actually hold, and every score the function produces must stay exactly the same.

The method scores a candidate slide of an edit block. It classifies the first line of the slid block with ClassifyLine, which returns a tag type and, through an out parameter, a leading-whitespace weight stored in `tempScore`. It then steps back past a trailing blank line when numLines > 1 and classifies the last line, whose weight goes into `penalty`. Both weights are combined into `result -= 0.1f * (tempScore + penalty)`. After that it compares neighbour matches against a baseline: when slideAmount is 0 it records m_noSlideMatchingLines and m_noSlideNonMatchingLines. Otherwise it computes the change in matching and non-matching lines, multiplies their difference by 0.5, and adds that to result.

The problem is the naming. `tempScore` is not temporary. It lives from the first switch down to the indentation penalty. It is also not a score but the first line's indentation weight. `penalty` sits right next to it with no sign that it belongs to the last line. The worst case is the neighbour section: `nodeSlidePager`, `pageScrollMatching` and `nonPageScrollMatching` point a reader toward UI paging, while the comments around them talk about changes in matching lines compared to not sliding. The comment above ClassifyLine even has to explain that `tempScore` receives the leading-whitespace weight, which is a sign the name is not doing its job.

I plan a pure rename with no restructuring. The first-line weight becomes `firstLinePenalty` and the last-line weight becomes `lastLinePenalty`, mirroring each other, since the nearby comment already frames the sum as a penalty for indentation. The deltas become `matchingChange` and `nonMatchingChange`, and the accumulated value becomes `neighbourScore`. I considered pulling the neighbour computation into a helper, but that would move the baseline-field side effect around and widen the review. A rename keeps the arithmetic byte-for-byte identical. The comment that mentions `tempScore` by name needs updating so it doesn't go stale. The `matching` and `nonMatching` out variables already read well and stay as they are.

Because these are locals, nothing outside the method references them. I still need to check the whole method for any later use of the old names, for example further down near the same-type-edit reward, so none is missed. The compiler will catch any I leave behind. Similar local renames are happening in neighbouring diff code in the same spirit, so the style should stay consistent: descriptive camelCase, with m_ only on fields.

No behaviour changes, so tests should pin scores rather than names. A useful regression check computes slide scores for a few known blocks before and after and expects exact float equality. Good cases are a block opening and closing with tabbed lines, where one tab at each edge costs 0.8, and a nonzero slide with three more matching lines and one more non-matching line than the baseline, which should add 1. A case with a trailing blank last line would confirm the lastLineIndex step-back still feeds the right line's weight into the penalty.